The letterbox and pillarbox code in WaterLevel's camera-rect setup works, but its local variable names are misleading. A variable called scalewidth holds a height. One called scaleheight2 holds a bar offset in one branch and a width in the other. Rename them so the code reads truthfully and is safe to maintain, without changing the resulting camera rect.

Today the letterbox branch, taken when scaleheight is below 1, copies scaleheight into a variable named scalewidth even though it is the viewport height. It then stores the bar offset, (1 − height) / 2, in scaleheight2. The pillarbox branch, taken when scaleheight is above 1, stores 1 / scaleheight, which is really the viewport width, in scaleheight2. It then calls the offset value. The math matches the comments: 0.75 height with 0.125 bars for 4:3, and a width of about 0.762 with an offset of about 0.119 for 21:9. Only the naming is wrong.

I'll drop the redundant copy in the letterbox branch and use scaleheight directly. I'll name the offset diff in both branches and call the pillarbox width scalewidth, so the two branches mirror each other. The exact 16:9 case still matches neither branch and leaves cam.rect alone. A test should confirm that cam.rect is the same as before for 4:3, 21:9 and 16:9 windows. The same kind of name cleanup is going on elsewhere (closest in Deathless, for example), but that needs nothing here.